The localized-text lookup that dialogs and labels use to fetch their strings is exposed under an unreadable, meaningless method name. That makes every call site hard to read and hard to search for when working on translations or message boxes. The lookup method should have a clear, conventional name, and every caller across the project should use it, with no change in behavior.

In this file, when the selection check fails, the code builds a title and a message by calling the text-lookup method on ___xxx_x_xxxx_x____x___x with an encoded key and an index, 0 for the title and 1 for the message. It then shows them in a message box and returns. The method is currently called _xx_xx_xxx_x___x_xxxx___, which tells a reader nothing about what it does. I am renaming it to GetText, which says what it does. I am renaming rather than adding a wrapper with the new name, because a wrapper would leave two names for the same thing.

Here the calls pass two arguments, while other callers pass a third `false`. That suggests an optional parameter or an overload, so I need to check that both forms still resolve after the rename. The rename must reach every caller in every file. The affected files include the theme save dialog, the query toolbar mode labels and the result message boxes. Any file I miss will fail to compile, so a full build is the main check. A test worth keeping looks up a known key at indexes 0 and 1 and confirms the same strings come back as before.